When a download times out, it currently reports as completed rather than cancelled, so callers cannot tell a timeout apart from success. Also, a cancelled or failed download can still pass a result through. A timeout should report as cancelled, and failed or cancelled completions should carry no data.

Right now OnTimeout calls CancelAsync and then Finish(false). Finish sets isFinished, so when the completion handler later arrives with Cancelled set, it is ignored. The comment admits the outcome: wasCancelled stays false and the state reads Completed, which is wrong for a timed-out download. One option is for Finish to record the cancellation itself. It is simpler to have the timeout go through the same path a real cancellation uses, FinishedDownloading(null, true, null). The later handler call is then the ignored one, and the cancel flag comes from the timeout.

The completion handler also passes e.Result straight through. On a cancelled or faulted DownloadDataCompletedEventArgs, reading Result probably throws, and the catch then reports a plain error that hides the cancel flag. So I pass null whenever Cancelled or Error is set. I still need to check that FinishedDownloading stops the timer and guards on isFinished. A test should fire the timeout and assert the state is cancelled with no data.